Passphrase strength scoring rewards phrases that lack a letter case entirely. An all-lowercase phrase like "abcdefgh" scores higher than it should, as if it had case variety. Case bonuses should only be earned when that case actually appears, so weak phrases score accurately.

Right now the starting score adds (phrase.Length - counts.UpperCaseChars) * GEN_STRENGTH_MULT, and does the same for LowerCaseChars. When a phrase has no uppercase letters at all, that term becomes the full phrase length times the multiplier. So "abcdefgh" collects a large uppercase bonus it never earned. Digit-only or symbol-only phrases get both case bonuses for the same reason. The intent seems to be rewarding a mix of cases, so a count of zero should contribute nothing.

The smallest faithful fix is to guard each term: apply it only when that case count is above zero, and otherwise add 0. I keep the existing formula for phrases that contain the case, so scores for mixed-case phrases stay unchanged. An empty phrase and a phrase made entirely of one case both end up with no case bonus. The "abcdefgh" test expectation has to drop from 8 to 0 while staying Weak. I should also check that the other inline cases, "Ab1!xyz" and "Tr0ub4dor&3xyz", still produce their expected scores, since they contain both cases.